The packet header length is spelled several ways across the networking code. Some places use `RawPacket.HeaderLength`, some use an alias `RawPacket.HeaderSize`, and many use a bare `6`. Likewise, the maximum packet size appears as a literal `512` in places where `RawPacket.MAX_PACKET_SIZE` exists. Because the same fact is written in so many ways, the header or maximum size cannot change safely, and readers cannot tell which numbers mean the header. I want a single header-length name and a single max-size name used everywhere, with the redundant alias gone and no change in behaviour.

`RawPacket` defines `HeaderLength = 6` and also `HeaderSize = HeaderLength`, so the two are interchangeable. In `DataTransferPacket`, the constructor, `CopyContentTo`, `CopyContentFrom` and `GetDTP` use `RawPacket.HeaderSize`. The `Sequence` accessor reads and writes at a literal offset 6, and `GetAbort` builds its `RawPacket` with a literal size of 6. These values are all numerically equal today. The trouble is that nothing ties the literals to the header definition, so a header change would silently corrupt the sequence field or undersize the abort packet.

I am keeping `HeaderLength` and deleting `HeaderSize`. `HeaderLength` is the one that carries the doc comment, and `RawPacket` itself already leans on it. Keeping the alias and only replacing the literals would leave two names for one thing. Once the alias is removed, every remaining use fails to compile, so the compiler lists what else has to change. That includes the upload and download setup, `UDPWindow`'s validity check, the send path, and the info-response packet. Bare `6`s do not show up as compile errors, so I need to search for them by hand. I know of the group-member name parse, the other packet's `GetInt32(6)` accessor and `TextData`. In `RawPacket`'s `ContentSize` setter, the `Data.Length - 6` check and its message also become `HeaderLength`.

The `512` literals in the multicast pool, in `UploadFile` and in the info-response length check become `MAX_PACKET_SIZE`. The pooled-packet comment already calls that the largest packet, so this should be behaviour-preserving, but I should confirm the constant's value before relying on it. `HeaderLength` stays a `ushort` const, so `GetAbort`'s argument and the `DataTransferPacket(HeaderLength + 4)` call need a check that they still compile without new casts. A test should round-trip a `DataTransferPacket`, covering `Sequence` at the header offset and the content copy. It should also check that `GetAbort` produces a packet of exactly the header length.